Group addresses created by mistake during a session cannot be removed. This applies to both ETS group addresses and Power Project addresses. Users can add and rename them, but there is no way to delete one. The plugin should let a newly added address be deleted from the tree, and the host should drop it too.

This class forwards the IPowerProject and IETS calls to hostApplication. Right now it covers save, get and the changed-name lookup, but nothing for deletion. The GeneralLogic interfaces are gaining DeleteETSAddresses and DeletePowerProjectAddresses. ETSAddress and PPAddress will expose a Delete command that calls Host.Delete… when the address IsNew. Because of that, this explicit implementation has to offer both methods, or it won't compile. I pass the address arrays straight through to hostApplication, as the save methods already do. The methods return void, since a delete has nothing to return. The host side probably also needs the matching methods on whatever type hostApplication is, and that still needs checking.

Edge cases are handled above this class: only addresses added in the current session may be deleted, and the parent's cached subAddresses get cleared. Tests should pin down two things. Deleting a new ETS address removes it from the root's children. Deleting a PP address added in the session leaves the expected count in the host.